The loop that builds the Lormenex algorithm bitmask from the step checkboxes uses a bare `i` as its loop variable. It reads like an index, which it is not. It should read clearly as a checkbox, so the loop is easy to follow without changing the mask it produces.

The loop walks the array of Lormenex step checkboxes, chkLormenexAlg1Step through chkLormenexAlg6and7Step. For each box that is checked and has a non-empty Tag, it parses the Tag as an int and ORs it into lormenexSettings. The variable is named `i`, which suggests an integer counter. Yet the loop reads `.Checked` and `.Tag` on it, so it is really a control. Renaming it to lormenexCheck makes the intent obvious and matches the lormenexChecks array it comes from. The same pass of clearer names is probably going through the other settings forms too.

This is a pure rename inside a foreach scope, so nothing outside the loop refers to the name. The condition, the parsing and the OR stay the same. One behaviour carries over unchanged: Tag.ToString() would still throw on a null Tag. Any existing test of the computed mask should keep passing. It would be worth pinning down that two checked boxes combine their Tag bits, and that a checked box with an empty Tag adds nothing.